The scene-building code wires every button by hand with the same long chain. It creates a child or prefab part with Button and Image, fetches the Button, and adds the click method as a persistent listener. The chain is repeated across the mode menus, the popups, the debug page, the settings and the shop. A separate shop-only variant also exists. This repetition is noisy, easy to get subtly wrong, and hides what each line is actually about: the button's name and its click method. The button wiring should read as one short, uniform statement everywhere, with the same resulting scene.

Right now each button is built one of two ways. Scene buttons use `Child(parent, name, typeof(Button), typeof(Image))`. Prefab buttons, which do not wake, use `PrefabPart` with the same two types. Either way, `.GetComponent<Button>().onClick.AddPersistentListener(handler)` follows. The shop file has its own `ShopButton` helper, and its optional bool seems to choose between the scene and prefab paths. That makes the same idea appear in three shapes.

I want two small helpers in the shared partial, matching the two ways a part is created. `WiredButton` goes through `Child`, so the object is filled like any scene object. It takes extra component types through params, which are concatenated after Button and Image, so a button that needs more beside it still fits. `PrefabButton` goes through `PrefabPart` and takes an optional click. When the click is null it skips adding a listener, which covers a prefab button that only needs to exist. Both return the Button so callers can keep configuring it. I am keeping the two helpers apart rather than adding a flag. Whether a part wakes is exactly the difference between `Child` and `PrefabPart`, and a bool at each call site hides it, which is the trouble with `ShopButton`.

In this file, four things change: the adventure button and the survival play button become `WiredButton`, and the revive popup's OK and the debug loop become `PrefabButton`. The debug loop still names each button after `handler.Method.Name`. The shop, title and fight files move over too. Any remaining `ShopButton` callers need a look before that helper goes away. The shop file then no longer needs its UnityEngine.Events import. A test should check that the built scene has the same button objects, components and persistent listener targets as before.